Saving a process state can throw a NullReferenceException in the duplicate check for inspection and review status entries. This happens when the incoming entry has no result code or no type selected. An entry with a null result code should be treated the same as an empty one, so it counts as a duplicate of an existing empty or single-space result. An entry with no type should simply not match anything, and the check should not crash. Users currently hit an error instead of getting a normal validation outcome.

The duplicate check for inspection entries compares each existing item (oInsptm) against the incoming one (oInsp). It skips the item when editing and the keys are equal; otherwise it runs the check. It requires equal InspectionTypeKey values. For results, an incoming code of length 0 matches an existing empty or " " code, and an incoming code of length greater than 0 matches case-insensitively via ToUpper. The review block follows the same rule using ReviewType and ReviewResult. Both read oInsp.InspectionResult.Code.Length and oInsp.InspectionType.InspectionTypeKey directly. A null Code or a null InspectionType on the new entry therefore throws before the comparison finishes.

My fix is to make the incoming side tolerant. I will use string.IsNullOrEmpty for both the empty branch and its negation in the non-empty branch, so null joins the empty case, as the comment intends. For the type, I will write oInsp.InspectionType?.InspectionTypeKey. The comparison then lifts to a nullable one, which is false when the type is missing, so the entry matches nothing instead of throwing. I could coalesce Code to "" first, but IsNullOrEmpty keeps the expression inline and reads like the rule it states. I will update both comment blocks to mention null.

Some things I am leaving alone. The existing-item side (oInsptm, oReviewtm) still dereferences Type, Result and Code without checks. So does the Result object on the incoming side; only its Code and the Type are guarded. I am assuming stored entries are fully populated, but that is worth confirming where the collection is loaded. The short-circuit matters here. When the incoming code is null, the first branch handles it, and the second branch's ToUpper on oInsp's code is never reached because its IsNullOrEmpty guard is false. When the type is null, the && stops before any result access.

Tests should cover both the inspection and review paths. A null incoming code should be flagged as a duplicate of an existing "" and of an existing " ". It should not match an existing non-empty code. A null incoming type should produce no match and no exception. Codes that differ only in case should still match, and edit mode with the same key should still be skipped.